The BTSPLUS protocol message classes are full of XML doc comments that only repeat the member's name. Examples are "Channel ID." on ChNo, "The new ID." on NewDevID, and "Builds a TRespRtc" on every nested Builder. There are also class summaries such as "Reply RESP_SET_RTC." that add nothing a reader can't already see. This noise hides the few comments that actually explain something, like what a state value of 1 or 0 means. I want the redundant comments gone and the informative ones kept, the same way across the other protocol message files.

Each message class with fields in this file has the same shape. There are private backing fields, read-only properties, a Fields override that walks the fields by number through the FieldWalker, and a nested sealed Builder deriving from GeneratedBuilder. Almost every public member has a summary. Most of those summaries carry no information: "Channel ID." above ChNo, "The new ID." above NewDevID, and "Builds a <see cref="X"/>." above every Builder. The Builder properties repeat their owner's summary word for word. A few summaries do say something the name cannot: "1 lights it, 0 turns it off.", "New state; 0 resets the alarm.", "One entry per channel." and "2 sets the clock."

The trouble is the ratio. A reader scanning TProtoLightenOne or TProtoVWResetOne sees a comment on every line. The one comment that explains the meaning of a state value looks the same as the ones that only echo the name, so it gets lost. Every duplicate summary in a Builder is also one more place that can drift if someone later edits the outer property's comment.

My rule is simple. A summary stays if it gives a value's meaning, a unit, a size, or how many entries to expect. It goes if it just spells out the identifier or says a Builder builds its parent. That means the Builder summaries on TPacketSetDevID, TRespSetDevID, TPacketRestart, TRespRestart, TProtoLightenOne, TPacketLighten, TRespLighten, TProtoVWResetOne, TPacketVoiceWarmReset, TRespVoiceWarmReset, TPacketRtc and TRespRtc all go. So do the ChNo and NewDevID summaries on both the message and the Builder, and the "Reply RESP_SET_RTC." summary on TRespRtc. The state, per-channel and clock summaries stay as they are. I considered rewriting the weak comments to say more, but for most of them there is nothing more to say. Padding them would just produce a new kind of noise.

Nothing executable changes. Field numbers in Fields, property bodies, Set calls and class declarations all stay identical, so wire behaviour is untouched. One thing needs a look before I finish: whether the project generates an XML documentation file and treats missing-comment warnings as errors. If it does, removing summaries from public members would break the build. Then I would have to suppress that warning for these files or for the project, rather than put the comments back.

The same cleanup belongs in the other protocol files, so the codebase reads consistently. That covers the BTSPLUS start-info messages such as TStartChl and TStartChlStep, and the BTSCS messages such as ConfirmChl, StartChlInfo, ProtocJump83 and ProtocSendChlCtrl. I'll use the same keep-or-drop rule everywhere. For example, "GUID of the step file (16 bytes)." and "Device type (a DevType.type value)." stay. "Unit ID.", "Device ID.", "The channels." and the "Sets <see cref=...>" lines on SetX builder methods go.

There is no runtime behaviour to test. The checks that matter are that the solution still compiles, and that the documentation build, if there is one, doesn't start failing on missing comments. Existing serialization round-trip tests, if the project has them, should pass unchanged. That confirms field numbers and builder setters were not disturbed. A quick grep afterwards for "Builds a <see cref" and "Channel ID." across the protocol folders will confirm the sweep was consistent.